Our shared image list class is a plain component with its own copy routine for handing each form an image list. It should be one of the library's shared image lists instead, so forms get their lists the same way as everywhere else.

Today SharedImageList1 derives from Component and keeps a lazily created static instance. Its NewImageList builds a fresh ImageList, owned by the given container or unowned when that is null. It copies the source's ImageSize and then each image. This probably duplicates what ForwardSoftware.Windows.Forms.SharedImageLists already provides. Forms and generated code likely expect that library type, not our private one.

I'll make the class derive from SharedImageLists and drop our NewImageList rather than keep it. Keeping it would hide or shadow the inherited method and leave two copy routines to drift apart. I still need to check that the base offers a method with the same signature and, as I expect, is itself a Component. Otherwise callers that pass a container and source list would break. The singleton accessor stays as it is. Tests should pin down three things. The shared instance is returned each time. A list made with a null container and one made with a real container both carry the source's ImageSize and image count. An empty source, which is our actual case, yields an empty list.